The Windows folder icon helper is hard to read because its constants are misleadingly named. The stock icon id is called "normal icon" when it selects the folder icon. The flag for the rendered PNG is called "shell icon size" when it asks for an icon handle. The zero passed to the icon extractor is called "large icon" when it is just the default flags. The values are also written as oddly padded hex. Anyone checking these calls against the Windows documentation is misled. The constants should say what they mean, and behaviour must stay exactly the same.

Today `Location()` and `Png()` both call `SHGetStockIconInfo` with a constant named `normalIcon` set to 0x000000003. That id is the stock folder icon, not some "normal" variant. `Png()` also passes `shellIconSize` (0x000000100) as the flags argument. That value asks the shell to return an icon handle in the `StockInfo` structure, which the later rendering probably depends on. It has nothing to do with size. `Location()` passes a bare 0x000000000 as its flags. In the icon-file extraction path, `largeIcon` is 0 and goes into the flags slot of `SHDefExtractIconW`. The 256 argument is what actually requests the large size, so the name points the reader at the wrong parameter.

I want names that match the API's meaning: `folderIcon` for the stock id 3, `iconHandle` for 0x100, and `defaultFlags` for the extractor's 0. The literals should be plain: 3, 0x100, 0. I keep them as local constants rather than inlining magic numbers, because a name at the call site is the point. I also don't pull them into a shared class, since each is used in one or two spots in this file. Nothing else changes: the lock around `png`, the HRESULT check through `Marshal.ThrowExceptionForHR`, the reparse and UNC guards, and the Arabic error messages all stay as they are. This fits a wider naming cleanup. Elsewhere I'm renaming `private_` to `png` and `Ipf` to `PersistFile`, and dropping a redundant cast on `GetDisplayName`.

Because every numeric value is identical, the risk is only a typo in a literal. A test should pin the current behaviour. `Location()` should return the same path and index as before. `Png()` should return the same byte array on repeated calls, and the same instance under concurrent first calls. Extracting a known index from a local icon file should still yield a bitmap. An out-of-range index should still raise the "icon not found" IOException.